Gun 1 in the gun shop is handed out for free: picking it never takes money from the player's total, even though it has a price slot like the other guns. It should behave like the other paid guns. It is charged once if the player can afford it, and the player is sent to the Store when they cannot. Otherwise the shop economy is inconsistent and gun 1 is a free upgrade.

Right now Gun1Selection only sets gunIndex and selectedGun and never looks at allCosts[1] or totalMoney, so gun 1 is effectively free. The paid-gun path in GunSelection compares totalMoney against allCosts[gunIndex] and checks the gunUnlocked flag. It deducts the cost and refreshes totalMoneyTxt on purchase, or loads "Store" and returns when the player is short. I mirror that check for gun 1 under the "gunUnlocked1" key instead of inventing a separate mechanism, so all guns follow one rule. I still need to confirm that "gunUnlocked1" is actually set to "unlocked" later in the method. If it isn't, every reselection would charge again.

The screen test's fixture gives index 1 a cost of 0, which would hide the bug, so I set it to 100. The scenario that selects gun 1 and then buys gun 8 should now end with 100 in totalMoney and in totalMoneyTxt instead of 200. The test should also confirm that selecting gun 1 and gun 8 again leaves the total at 100, so neither purchase is charged twice. The currentGunSelected and Store-redirect assertions that follow stay as they are.